The booster pack purchase window in a mission does nothing. Its options carry an item id and a success callback, but the window never shows which pack is on offer, what it does or what it costs, and it has no working buy or close action. Players need to see the pack's name, description, picture and price. Buying should take the price and hand the pack to the caller's success action. If the player cannot afford it, nothing should change and the window should stay open.

Right now BoosterPackPurchaseWindowCtrl only exposes a static instance field, and nothing assigns it. BoosterPackPurchaseWindowOptions already carries itemId and OnSuccess, but the controller ignores them. I need to set instance in Awake, override SetOptions so the base class still handles the ClosableWindowOptions part, and fill the UI from Items.instance.GetBoosterPackItem. That covers the name, the description, the sprite looked up by name through UIController, and a ResourceItemCtrl showing the cost type and amount. I keep the typed options so the buy handler can look the item up again.

For the buy button I'll go through SceneController.instance.UseCost rather than decrementing a currency myself. That way the check and the deduction stay in one place for every cost type. If UseCost returns false I return early, so the window stays open and nothing is granted. On success I add one pack with LocalStore.instance.AddBoosterGift, invoke OnSuccess if it is set, and then Close. The order matters: the caller's callback probably consumes the pack, for example by dropping booster packs in the scene, so the pack has to be in the store before the callback runs. A close button just calls Close. I'm adding four serialized UI references, so the prefab needs wiring, and that needs a look.

A test should open the window for the production pack with enough cash and with too little, then press buy. With enough cash, it should check that the cost is deducted, that the pack's effect becomes active, and that the gift count ends at zero because the success path uses the pack. With too little cash, it should check that the cash is untouched and nothing is activated.